When a boss relay fight is settled without skipping, the damage recorded toward the theme's progress does not match what the battle server computes for the same seed and team, which it does match when the fight is skipped. Both paths should record the same, nonzero damage so progress is consistent.

Right now GetBattleCheckKind sends a PvE battle that has a client-reported result to the Lazy path, where the battle server only checks it after the fact. That covers damage-scored boss fights: CarnivalDungeonBoss, BossRise and BossRelay. Their settlement therefore never gets the damage the battle server works out. On the Battle path, DealCheckData only reads the nested logDb. Also, the team data sent to the battle server has no Power, and ExportInfos does not include it. That is probably why the server-side damage check can't reproduce the skip result. I'll classify these boss types as Battle and also run DealCheckData on the top-level result. I'll add team power to ExportInfos via GetTempTeamPower, and copy it to the top of the snapshot data. I prefer this to computing damage on the game server, because then the battle server stays the single source of truth.

The test should start a relay and jump with the returned seed to get the server's checkDamage. Then it balances with the same win flag and asserts no error, damage > 0, and LongProgValue2 equal to that damage. A second test should pin the snapshot Power, both top-level and in team, to the sum of the slotted units' power.